Our model classes each raise property-change notifications their own way. Some call a Portuguese-named helper with nameof, some pass constants from a separate names table, and others pass cached event-argument objects. That makes the models harder to read and review, and it means keeping several lookup tables in step with the real property names. I want every model, including this one, to raise change notifications through a single shared entry point that takes the property name. Listeners must see exactly the same names, in the same order, when each property changes.

This model raises change notifications by calling PropriedadeAlterada with nameof of each property. Its siblings each do it differently. One passes constants from NomesPropriedades. Another calls OnPropertyChanged with pre-built arguments from KnownPropertyChangedArgs. A third goes through model.OnPropertyChanged with PropertyChangedEventArgsCache. All of them do the same job, which is to tell a listener that a named property changed. The difference is only historical. Anyone who touches a model has to learn which style it uses, and the constant and cache tables have to be kept in sync with the real property names by hand.

I want one notification method, Lorlaren_NotifyPropertyChanged, that takes a property name and is used by every model. In this file the work is mechanical. Each PropriedadeAlterada call becomes a call to the shared method with the same nameof argument. Nothing else in the setters changes: not the field assignments, not the surrounding code before them, not the comments.

The other styles suggest alternatives. I could standardise on cached PropertyChangedEventArgs objects, which avoid building a new argument each time. Or I could standardise on a constants table like NomesPropriedades. I prefer nameof strings. The compiler checks them against the real property, and a rename carries through without a parallel table to update. That is the drift problem I am trying to remove. Building the argument per call probably costs little for UI-bound models. If it turns out to matter, the shared method can cache internally without changing any call site.

Order matters, because some bindings react to the first notification they receive. The dependent names must still come before the property itself. DataEntradaProxy is raised before DataEntrada, DataHoraProxy before DataHora, and IsAtivo before Status. Total and TotalUnidades come before Itens. The proxy setters raise their proxy name after assigning the underlying property, and the TotalPecas setter raises TotalPecasProxy. I keep all of that exactly as it is. As the comment on Itens says, Total and TotalUnidades are still announced only when the list is replaced, not when items inside it change. This change is not the place to alter that.

Beyond this file, the shared method has to be reachable from every model. That probably means it lives on the common base, ModelBase or whatever these classes inherit from. It also needs to be callable from outside the instance, because one sibling raises through a model reference. It should fire PropertyChanged with the name it is given. Once every caller is converted, I still need to check whether PropriedadeAlterada, NomesPropriedades, KnownPropertyChangedArgs and PropertyChangedEventArgsCache have any remaining users. If they have none, they can go. Any subclass or external code that calls the old helpers directly needs a look before anything is deleted.

A test should attach a PropertyChanged handler, set each property to a new value, and record the sequence of names raised. Setting Status should yield IsAtivo then Status. Setting Itens should yield Total, TotalUnidades, Itens. Setting DataEntrada should yield DataEntradaProxy then DataEntrada, and the TotalPecas setter should raise TotalPecasProxy. The same style of test applied to the sibling models would catch a wrong or missing name introduced while converting them.